The jump button's transparency values in AnimatorPersonaje are written in scientific notation, such as 3.0E-1f for 30% opacity. Anyone tuning the button's look has to decode them first. They should read as plain decimals with exactly the same opacity at runtime.

AnimatorPersonaje sets the alpha of botonSaltar's guiTexture color in three places. Start dims the button, the touch handler lowers it further while a jump starts (only when Time.timeScale is 1, the unpaused case), and TouchPhase.Ended restores it. Each place copies the color, changes a, and assigns it back. The literals are written as 3.0E-1f and 2.0E-1f. These are the same floats as 0.3f and 0.2f, but the exponent form is harder to read and compare. I am rewriting them as plain decimals in every spot so the idle and pressed values are obvious at a glance.

The float values are identical, so behaviour does not change. The copy, modify and assign pattern and the pause check stay as they are. I am not pulling the values into shared constants. Plain decimals are enough, and the sibling files getting the same cleanup probably follow the same style. The main risk is a typo that changes a value. A quick check that idle alpha is 0.3 and pressed alpha is 0.2 would pin that down.